The overall sync percentage on the master's SyncInfoList depends on Total having been read first. If Current is read before Total, the result is infinity or NaN cast to int. Slaves added later never count either. Current should always reflect the present slaves' totals, and read 0 when there are none.

Today Current divides the summed Current of non-Queuing entries by _total. The doc comments say _total is only filled in as a cache when Total is first read, and is not refreshed afterwards. Reading Current on a fresh list therefore divides by zero. Once the cache is set, any SyncInfo added later is missing from the denominator. I want Current to sum the totals itself on every read and to return 0 when that sum is zero. Total stays a constant 100, the scale of Current, so callers that read it keep working. Dropping the cache from Total is cleaner than forcing a Total read before every Current. Only the doc comment on Total changes.

The test pins down three cases. Current is 0 on an empty list. Totals 200 and 50 done give 25, with Total still 100. Adding a 300-total slave then drops Current to 10, which proves the denominator is summed again on each read.